The card game's player ids cannot be moved around the table or saved. Finding the next seat in the current play direction and writing or reading a game checkpoint both need this, and the new player list and game code depend on it to work.

Today a CpPlayerId wraps an Index, and ToString just prints it. It cannot be added to a play direction or another id, cast from an int, or written to a binary stream. I want the sums to return a plain int rather than a new id. The id does not know how many players sit at the table, and the player list's int indexer can wrap the number instead. That means NextPlayerFrom can write this[from + direction].Id. Reverse adds -1, so seat 0 gives -1, and I still need to check that the indexer wraps negative values correctly. A Random seat drawn up to MaxPlayerCount can also go past a smaller table, and relies on the same wrap.

Ids are written as a single byte, which assumes the index is never negative or above 255 when saved. Only ids of seated players should be written, never a raw sum. Tests should check that an id survives a write and read unchanged. They should also check that Reverse from seat 0 reaches the last player and Forwards from the last seat reaches seat 0.